The code still calls the old Lucene.NET `IndexReader.Open(directory, readOnly)` overload, which newer Lucene.NET versions no longer provide. The `OpenIndex` dialog's `selectMode` argument also needs a clearer meaning. Both must be brought in line so the project builds against the upgraded library.

At the startup check, an `FSDirectory` is opened on a path that almost certainly does not exist, and `IndexReader.Open(controlled, false)` is called inside a `using` block whose body is empty. This is probably meant to provoke or absorb a first-time exception or load the assembly early, not to read anything. In newer Lucene.NET, readers come from `DirectoryReader.Open(directory)` and the read-only flag is gone. So I switch to that factory and keep the `using` and the empty body, so the behaviour stays the same. The missing path should still fail the same way, but whatever handler wraps this block still needs a look, in case the exception type differs.

Separately, the `OpenIndex` constructor's parameter is renamed from `selectMode` to `showCreateButton`, so the named argument at this call site has to follow. The value stays `true`. Other call sites of `OpenIndex` and the dialog itself change with it. A build plus opening the dialog from this path should confirm that the create button still appears.